The shared string helpers have no simple way to replace only the first occurrence of some text, or to drop a few trailing characters. Callers write the IndexOf and Substring logic by hand each time. Both operations should be available as string extensions, and both should cope with text that is missing and with strings that are too short.

The StringExtensions class currently offers conversions such as ToBrush and nothing for basic text editing. Callers work around that. Replace changes every occurrence, which is wrong when only the first one should go, so the index and substring arithmetic gets repeated inline and is easy to get off by one. I'm adding ReplaceFirst, which uses an ordinal IndexOf so culture rules can't shift the match. When the old text is absent it returns the original string unchanged. I'm also adding RemoveLast. It clamps the remaining length with Math.Max(0, …), so asking to remove more characters than the string has returns an empty string and does not throw. That matches the forgiving RemoveLast being added for lists alongside it.

Some edge cases are left open. A null oldValue still throws. An empty oldValue matches at index 0 and so prepends newValue. Tests should pin down:
- the first-only replacement when the text occurs several times,
- the no-match case,
- a count larger than the string's length,
- a count of zero.

I should probably check the project for the hand-written patterns these helpers replace.